The ellipse vertex generation keeps two local copies, ew and eh, of width and height. They are used only to offset the centre, and they make the centre calculation harder to read. Simplify it so the centre is written directly in terms of the radii, with the generated shape unchanged.

In the method that builds the ellipse's coordinate collection, ew and eh are set to width and height and never reassigned. Their only use is inside the PointF construction, where the centre is computed as posX + ew and posY + eh. The comment next to that construction already says the centre is the box corner plus the radii. The aliases add nothing beyond a second name for the same value, and a reader has to confirm they really are the radii. I'll drop them and write posX + width and posY + height directly.

Since the values are identical, each point passed to GetPositionM stays the same. The cosine term still scales by width and the sine term by height. The step and index handling is untouched. I am not changing the float casts or the step logic. A test could build an ellipse from a known box and radii and check that the vertex coordinates match the values produced before the cleanup.